When an employee handles a leave or time request through the web interface, the system does not say who that employee is. The acceptor name comes only from the web operator's own name, and no acceptor record is returned. The history of status changes does not tie a change to the employee who made it. Comments saved from the web go into the notification mail without an author. I want all of these to name the logged-in employee. Requests and changes made by the administrator outside the web should keep showing "Administrator". This matters so managers and employees can see who accepted, rejected or commented on a request.

As far as the current tests show, `AkceptującyName()` falls back to the web operator's `Name` ("kierownik1" in the existing assertion) and to "Administrator" when there is no web operator. `Akceptujący()` returns null in the administrator case. Each `ZmianaWniosek()` call records a `ZmianyIWniosek` entry with `StatusWniosku` and `DataZmiany`. For an administrator change it has a null `Zmieniajacy` and "Administrator" in `ZmieniajacyUi`. A comment saved without a web operator goes into `MailKomentarz()` as "date time: text", with no author. The earlier comment history already contains "Jan K1: Zgoda", so there is probably a helper, `Prac`, that builds a web operator tied to an employee record. I still need to confirm what it returns and how the operator resolves to its employee.

The gap is that nothing follows the web operator through to its employee. I'll resolve the employee behind `s.WebOperator` in one place and use it in every spot that needs it. `Akceptujący()` should return that employee, so the test can check `.Kod == "K2"`. `AkceptującyName()` should return the employee's surname-and-first-name text, which the test expects as "K2 Jan". `ZmianaWniosek()` should store the employee in `Zmieniajacy`. `ZmieniajacyOpis` should give the same "K2 Jan" text. `KomentarzSave()` should put the author into the mail line as "date time - Jan K2: text", which uses the first-name-then-surname order that the comment history already uses. I'd rather not keep reading the operator's `Name` string. A display name can't be filtered on or joined to the employee, and the acceptor and the change author have to agree.

I need to check the edge cases. With no web operator, the administrator path has to stay exactly as it is: null `Zmieniajacy`, "Administrator" in `ZmieniajacyUi`, and comment lines with no author, which the "Drugi" assertions still expect. A web operator with no linked employee probably needs a sensible fallback rather than an exception. I'll see whether any such path still exists. Several status changes on one request must each produce their own history entry, in order. Deleting the request must still remove all of them.

For tests, I'll switch the acceptor test from a bare `Operator` to `Prac(s, "K2")` and assert both the name and the returned employee's code. In the history test I'll make a second status change (rejected) as K2 and assert two entries. The first is the administrator's acceptance and the second is K2's rejection, with the employee and its description. The comment test gets a third comment from K2 and checks the authored mail line. The existing administrator assertions stay as a guard on the fallback.